The flowchart editor form, along with a few other screens, has built up clutter that gets in the way of maintaining it. There are unused imports and unused locals, and exception variables that are caught but never read. Some casts do nothing. The packet buffer in the receive handler is misnamed `date`. Window sizing uses needless floating-point rounding. The 120-byte program limit is hard-coded in two places: the add-command check and the memory-usage message. I want this tidied so the code reads clearly and builds without avoidable warnings, and so the limit is defined in one place. Behaviour must not change.

The form currently imports System.Data, HidSharp, System.Data.SqlTypes and System.Timers. As far as I can tell, nothing in the form needs them. In device_DataRecieved the packet bytes are held in a local called `date`, which is just a misspelling of data and reads like a timestamp. Elsewhere there are casts that add nothing. The new Bitmap is cast to Image, the drag payload is cast twice, and cbBtns[0], cbColor[0] and cbBtn[0] are cast to PictureBox only so the code can call Controls.Add, set BackColor or call Dispose. All three of those are members of Control, so the casts do no work. The DoDragDrop result goes into DragDropResult and is never read. The two catch blocks bind WE and n and never use them.

The sizing code is the one place where I have to check that behaviour holds. Expressions like Width * 3 / 4 are integer arithmetic, so the result is already truncated before + 0.5 is added. Math.Floor then drops the half again. For non-negative working-area sizes, the plain integer expression gives exactly the same value. The existing comments give a 1920-wide area as 1440 wide and 240 from the left, and a 1040-high area as 780 high and 130 from the top. Those figures still hold, so I'll keep the comment but drop the sentence about the division happening before the + 0.5, since that no longer applies.

The byte limit is the real duplication. Get_Total_Byte_Count is compared against 120 when a command is dropped. The memory menu item in the other form prints " / 120" as literal text. If the limit changes, those two can drift apart. I'll route both through a single named constant holding 120, and I need to make sure that constant is defined once with that value. I'll keep the comparison as strictly greater than, so exactly 120 bytes is still accepted and only going over triggers the rollback and warning. That is better than keeping two literals with a comment tying them together.

I'm also applying the same sweep to the sibling forms. That means collapsing declare-then-assign pairs such as oppath and dataList, removing redundant parentheses in the Next_No assignments, and dropping unused `Process pro` locals where Process.Start is called only for its side effect. In the Setup, Sound and TimeAdjust summaries I'll remove the parenthetical about the first commit containing only the name, since it says nothing useful about the class.

There are a few risks when removing imports. If any type in the form is resolved only through HidSharp, the build will break. DeviceDataEventArgs is the obvious one to check, and it is probably a project type, but I still need to look. Dropping System.Timers could change which Timer a bare name resolves to, so I need to check for any unqualified Timer use. Dropping System.Data is safe for DataObject, which lives in System.Windows.Forms. For the casts, I should confirm that the Find results are typed as Control or a subtype. For the catch blocks, the user-facing messages stay. Only the unused variable names go.

For verification, a test should pin the limit boundary. A program totalling exactly 120 bytes is accepted, and one that would exceed it is rolled back with the same warning. The memory message should still read "/ 120". Window size and position on a known working area should match the figures in the comments. The hex string built from received packets should be unchanged, for example 00 11 2A still becomes "00112A".